Lower-is-best minigames such as "race" never record a best score. Unplayed games report -1 and games marked played when started report 0, and no ordinary positive result beats either. The first real score should become the best, and later lower scores should replace it.

Today SaveScoreIfBest compares with score < bestScore when lower is best. GetBestScore gives -1 for an unplayed game and 0 once MarkGameAsPlayed runs. A real positive time or count is never below either value, so nothing is ever stored. The existing test even asserts that a score of 40 leaves the best at -1. I keep those sentinel values rather than changing what an unplayed lower-is-best game returns, because GetBestScore and IsBestScore callers, and the tests, already rely on -1 and 0. Instead, the lower-is-best branch treats a best of 0 or less as "no best yet" and accepts the score. The higher-is-best branch stays as it is, and the comment needs rewording to match.

The test still expects -3 to leave a best of 0. So something earlier in SaveScoreIfBest probably rejects negative scores, and I need to confirm that, because the new condition alone would accept it. The test should cover a second unplayed game ("rally") taking 40 straight away. It should also cover a game marked played, then scored: 40 is kept, 50 does not replace it, and 30 does. A fresh LoadSave should read back 30, which shows the value was saved.